The toolbox setup code for the Datastructures designer does not compile. Every toolbox item (Record, OutputEvent, Function, Comment, the comment connection tool and the item before them) builds its filter attribute with an enum name that does not exist in System.Drawing.Design, so the build fails and the designer's toolbox cannot be populated at all. The items should keep their current behaviour. They are offered only to designers that declare the "Datastructures.1.0" filter with Require. The comment connection tool's second filter keeps the attribute's default type.

Right now each tool-creation branch builds a one-element ToolboxItemFilterAttribute array, or two elements for the comment connection tool. The first element is constructed from ToolboxFilterString and ToolboxFilterType.Require. The comments in the file say what that is meant to do: with Require, the item is offered only to designers that declare the same filter string, "Datastructures.1.0". The array is then passed as the last argument to the ModelingToolboxItem constructor together with the descriptive strings and, for the element tools, the prototype.

The problem is the enum name. The framework type that ToolboxItemFilterAttribute's two-argument constructor expects is System.ComponentModel.ToolboxItemFilterType, whose members include Require. I know of no ToolboxFilterType in the framework, so the compiler probably cannot resolve the identifier. Every one of these branches fails the same way, which means the whole file fails to build. It is a naming slip, not a logic error: the intent stated in the comments matches what ToolboxItemFilterType.Require does.

The fix is to write ToolboxItemFilterType.Require at each of the six construction sites. I considered two alternatives. One is a local alias or wrapper named ToolboxFilterType. That would hide a misnaming behind a second name readers would then have to chase, and nothing the file needs justifies it. The other is dropping the second constructor argument. The default filter type is not Require; the comment on the connection tool relies on exactly that when it says only the first filter is required. So the explicit Require must stay. Referring to the framework enum directly is the smallest correct change. I still need to check that the file's using directives bring System.ComponentModel into scope. ToolboxItemFilterAttribute lives in the same namespace and already resolves, so it very probably is.

The comment connection tool is the one edge case. Its array has two attributes: the Require filter on ToolboxFilterString, and a plain ToolboxItemFilterAttribute(CommentConnectionFilterString) that uses the default type. Only the first attribute changes. The second must remain on the default so the connection tool is not also required to match the connection filter. ToolboxFilterString and CommentConnectionFilterString themselves stay as they are, as does the ModelingToolboxItem call signature.

Other files probably need the same correction. This code looks like it comes from a shared template, so any sibling toolbox helper or template that emits the same identifier would reproduce the error on the next regeneration. I need to search the project for ToolboxFilterType and fix the template source too, or the correction will be lost.

A test should build the toolbox items through the helper and inspect each ModelingToolboxItem's filter collection. For every element tool it should assert one filter whose string is "Datastructures.1.0" and whose type is Require. For the comment connection tool it should assert two filters: the Require one, and a second carrying CommentConnectionFilterString with the attribute's default type. Asserting exact types, not just counts, catches both the original mistake and any overcorrection that makes the second filter Require.